The ElreVia framework libraries we build against now expose their types under the `PELTELOR.ElreVia` namespaces in place of `_3S.ElreVia`. This validator still imports the old namespaces, so it no longer compiles. It needs to resolve against the new namespaces with its behavior unchanged.

This validator file sits in `PelreLin.FenlaRex.AXDeviceConfig.Validators`. Its ElreVia types come in through using directives for `_3S.ElreVia.ApplicationObject`, `Core.Components`, `Core.Device`, `Core.Messages`, `Core.Objects`, `DeviceObject` and `TaskConfig`. Those types now live under `PELTELOR.ElreVia` with the same sub-namespaces, so every old import fails to resolve. I replace the prefix and keep each suffix as it is. A namespace alias could also bridge the two, but that would leave two names for one thing. A straight rename matches what is being done across the other files. The `PelreLin.*`, `System.*` and resources imports stay untouched.

Some files also use fully qualified `_3S.ElreVia...` names inline, in attributes and method signatures. Nothing in the hunks here shows that in this file, but the rest of the body still needs a check for stray qualifiers and `nameof`/string references. The remaining unconverted files need a search for `_3S.` as well. The real test is a clean build, plus the existing validator tests passing unchanged.